The level tests do not pin down how the game behaves after a level is won. The camera-mode test forces an easy goal and polls in a loop without ever asserting that the level was won. It also checks only pinch zoom. It should also show that one finger pans the camera while in camera mode, that such a drag plants nothing and leaves the win intact, and that the win button is not reachable there. Nothing covers replanting after a win: only the new tree's flowers should count, and winning again should still lead back to Attract00.

The camera-mode test sets goalFruitScore to 1, plants once, then loops up to 30 one-second waits until HasWonLevel is true. It never asserts the win, so a level that never finishes would still reach the camera button and fail somewhere unrelated. After that it waits 2 seconds. The outro camera probably allows only zooming for its first four seconds, so that wait is too short to test panning. I'll replace the loop with an asserted TestGame.Until of 40 seconds on the real Rocks01 goal, then wait 5 seconds so the outro is past its zoom-only stretch before the camera button is clicked.

Once in camera mode, I want a few more checks. Clicking WinButton has to fail, since the in-game group is at alpha zero. A one-finger drag from (0,0) to (-1,0) should move the camera in the opposite direction, and a drag upward should move it down. I'll use Assert.InRange with loose bounds, 0.5 to 2.5 units, rather than exact equality, because smoothing or clamping may keep the pan from matching the drag exactly. The second drag starts from the ground at y -3, which is the case where a stray plant would happen. Afterward there must still be a single tree, and the level must still count as won.

These drags depend on Shell.Drag lerping between fixed screen positions. If it recomputed world points every frame, a camera that pans under the finger would change the drag partway through. That is why Drag's world coordinates now describe where the drag starts and move across the screen. The same change affects other tests that drag, so ElementTests' attract-position check becomes a range.

The new test covers the replant-after-win case. It sets goalFruitScore to 3, plants, waits for the win, waits 5 seconds, and plants again. Right after the replant, HasWonLevel must be false and fruitScore must be below 3, which shows that the old tree's flowers no longer count. Then the level must reach the win again. WinButton has to become clickable within 5 seconds, and Attract00 has to load within 10 seconds after that. Both tests end by asserting that TestGame.Errors() is empty, so a logged exception counts as a failure.